In h_SendFile, the second parameter is named `id`, but it is really the byte position in the file where the block being sent starts. The name misleads anyone reading the block-sizing and seek logic. The parameter should be named for what it holds, with no change in behavior.

h_SendFile opens the file and sizes its buffer from the value passed as `id`. If fs.Length is less than `id` plus blocksize, it allocates fs.Length minus `id` bytes. Otherwise it allocates a full 1048576-byte block. It then seeks to `id` from the beginning and reads into the buffer. The nearby comment already talks about offsets, such as a block at offset 2,097,152 and a step matching SendFile. So the value is plainly a byte offset, and calling it `id` suggests a peer or message identifier, which it isn't. Renaming the parameter to `offset` makes the size check, the allocation and the Seek call read correctly.

The arithmetic stays exactly as it is. This is only a rename, so there's nothing new to test beyond confirming that a file is still split into the same blocks. Because it is a positional parameter, callers probably need no change. I'll still check that no caller uses a named argument `id:`.